When the scene holding the Unity Ads manager loads again, a second manager subscribes to the same ad events. Ads then show twice and coins can be paid twice. The video button's readiness check also looks at the default placement rather than the rewarded one that actually plays. Exactly one active manager should answer, and readiness should match the rewarded video.

In OnEnable, AdManager subscribes ShowAd, ShowRewardedAd and CheckIfVideoAvailable to AceEvents with no check for duplicates. Loading its scene a second time creates another instance, and both react to every event. The disable path unsubscribes showAdd and showVideo but never CheckIfVideoAvailable, so that handler leaks. isVideoAdAvailable calls Advertisement.IsReady() with no argument, which asks about the default placement. ShowRewardedAd shows "rewardedVideoZone", so the button can show when the video it plays isn't ready.

My fix is to have a newer instance destroy itself in OnEnable when FindObjectsOfType<AdManager> finds more than one, returning before it subscribes. I also unsubscribe CheckIfVideoAvailable on disable and pass "rewardedVideoZone" to IsReady. I'll use this simple count and not copy AceAdManager's static-instance pattern, because this class has no static reference. The destroyed duplicate never subscribed, and removing a delegate that was never added is harmless, so its disable is fine. The test should create two managers, fire showAdd and the rewarded flow, and check that output appears once and TotalCurrency rises by the award one time.